The type-adjustment code for variables that converts C# to Java is hard to read and maintain. Almost every helper it calls has a meaningless name such as _g1969._g2005, _g2208._g2263 or Copyright_LorriVik_g2286._g2349. A reader cannot tell whether a call splits a conditional, skips whitespace or classifies a type without opening the helper each time. The helpers that already have clear documented meanings should carry names that say what they do, everywhere they are used. The converter's output must stay exactly the same.

VariableTypeInfo and TrackedVariable do a lot of text surgery on expressions. They turn "[1, 2]" into "{1, 2}", rewrite nested collection expressions into "new T[][] {…}" forms and wrap values in java.util.Optional.of. They also add "(byte)" or "(short)" cast hints and put an L suffix on integer literals assigned to a long. All of this goes through static helpers whose names carry no meaning. _g1969 walks expressions, _g2208 searches code text, and _g1737 tests numeric literals. Copyright_LorriVik_g2286 answers type questions through methods like _g2349, _g2357, _g2380, _g2395, _g2397 and _g133. The logic is sound, but every call site reads as noise.

The helpers themselves are mostly well documented, so the meaning is already there. _g2042 strips enclosing parentheses, so "((5))" gives "5". _g2043 reports whether an expression is compound, such as "a + b" or "-1", and so needs parentheses before a cast. _g2005 splits a top-level conditional into the parts after '?' and ':'. _g2018 is true for a blank part or a throw expression. _g2029 and _g2028 find the operator after a name and the comparison before it. _g2032 reads the operand after an index. On the search side, _g2263 and _g2265 return the next and previous non-whitespace character, and _g2247 finds code text from a position. On the type side, _g2349 maps a type name to a PrimitiveKind, _g2357 does the same for an expression, and _g2380 checks assignment without a cast.

I plan to rename the classes and methods to match those meanings. _g1969 becomes ExpressionNavigator and _g2208 becomes CodeTextSearch, with methods such as TrySplitConditional, StripOuterParentheses, NextNonWhitespaceChar, IndexOfCode and Repeat. The Copyright_LorriVik_g2286 methods become GetTypeKind, GetExpressionKind, IsAssignableWithoutCast, IsNullableTypeName, IsNeverNull and TryGetExpressionType. Adding comments at each call site, or forwarding wrappers beside the old names, would also help readability. I reject both. They double the surface area and leave two ways to call the same thing. A straight rename keeps one name per operation and changes no behaviour.

I am keeping the scope to names whose purpose I can state with confidence. The Copyright_LorriVik_g2261 and Copyright_LorriVik_g2241 members of the search class stay as they are. So do Copyright_LorriVik_g2031 on the navigator, the _g305 and _g730 helpers, and the Copyright_LorriVik_g2286 class name itself. Their roles are either less clear from their documentation or would widen this step too far. Renaming them on a guess risks a misleading name, which is worse than an opaque one.

Every caller has to move with the rename, not only this file. The ToString("x")/("X") conversion, the Guid handling and the ==/!= rewrite in Copyright_LorriVik_g1136 call the same helpers. So do further files. The compiler will catch any missed static call. Anything that looks these members up by string, through reflection or configuration, would not be caught, and I need to search for that. Argument order and the boolean flags in calls like IndexOfCode(newExpr, "[", idx + 1, true) must be carried over untouched.

Tests should show that conversion output is byte-for-byte unchanged. They should cover a one-dimensional collection expression becoming braces, and a multi-dimensional one gaining "new T[][] {". They should check that a plain integer literal gains an L for a long target, that an Object-typed expression gains a wrapper cast with parentheses when compound, and that a never-null value gets Optional.of. A case that splits on a conditional with a throw branch should leave that branch alone. Running the existing conversion samples before and after and comparing the outputs is the strongest check.